In the token-expiry parsing of OfficialLoginProtocol, the value read from "expires_in" sits in a variable called seconds2, which says nothing about what it holds. Give it a name that describes the token lifetime so the fallback path reads clearly, without changing any behaviour.

When expiry is still null after the expires_at handling, the code looks for an "expires_in" property. It accepts that property only if it is a JSON number that fits in an Int32 and is greater than 0 and no more than 31_536_000. It then sets expiry to now plus that many seconds. The out variable is named seconds2. The "2" suggests a second seconds value somewhere earlier in the method, perhaps from the expires_at branch, and a reader has to work out that this one is the relative lifetime. Renaming it to lifetimeSeconds fits the comment above it, which explains expires_in as a duration.

This is a pure rename inside one if statement. The type check, TryGetInt32, both bounds and the AddSeconds call stay exactly the same. I still need to confirm that lifetimeSeconds does not clash with any other local in this method's scope, since C# rejects shadowing there. No new test is needed. The existing tests for expires_in fallback, zero or negative values and out-of-range values should pass unchanged.